On Android, a Scale_Destroy object should shrink before it is destroyed, the way it does elsewhere. The platform-specific path needs to be covered so that a shrink-and-vanish effect on phones cannot quietly stop working. The J13 boxes test should confirm that the scale actually drops.

The J13 boxes test already creates a `shrink` object and checks that it is gone after the box interactions. The Scale_Destroy behaviour can take a different branch per platform. That matters because on a phone the object is meant to scale down over time before it is destroyed. So far the test runs only on the default platform, which leaves the Android path unchecked. I'll probably still need to look at Scale_Destroy itself to confirm whether its Android branch skips scaling or starts it wrongly.

For the test, I set `EngineHost.Platform` to Android and make a fresh Scale_Destroy object with `start_on` true and a `time_scale` of 0.5. I step ten frames and assert that `localScale.x` has dropped below 1, with the scale in the message to help debugging. I keep `Assert.Empty(EngineHost.Errors)` last so that a null reference or similar failure in that branch also fails the test. Whether the host resets the platform between tests is worth checking.